Several test classes each carry their own copy of a helper that finds the single box for a UI key and clicks it. Combat fight setup, settling and end-turn helpers are also duplicated. Tests should be able to click by key directly through the shared test harness, without per-class copies.

Right now LogbookTests keeps a private BoxOf that does g.boxes.Single(b => b.key == key), then passes the box to TestGame.Click. SaveTests, RunTests and StoryTests hold the same one-line copy. CombatTests and ModifierTests each have their own Fight, Settle and EndTurn. I'd rather give TestGame a Click overload that takes a UIKey and does the Single lookup itself. That keeps the current behaviour of failing loudly when no box or several boxes match the key. The Box overload stays for callers that already hold a box, such as dialogue reading in Settle. Fight, Settle and EndTurn move into TestGame as well.

In this file, Open clicks menu_item 2 by key, and the back test clicks UK.logbook_back directly. The assertions stay as they are: the subRoute is a LogBook, then null after back, and metaRoute is still the menu. A logbook_back press passes an implicit UIKey conversion, which probably needs a quick check. The tests should still open, close and reopen the logbook.